The phone keypad control no longer builds. It still uses the old names for the SIP register state, the keypad event types and the transfer type. It also reaches the settings window and the contact filter through a short `Common.` path that no longer resolves to the shared AlvaLix common library. The control should compile against the current phone status and event types and the shared settings window, and keep its behaviour. Digits are accepted only while registered. Dial, hang-up, transfer and call-log still raise their events. The settings button still opens the phone page.

The keypad control does two kinds of work. It gates user input on `SoftPhone.Instance.RegisterState`: digit presses and the click that swaps the date/time panel for the dial box both do nothing unless the phone is registered. It also pushes every outbound action through `PhoneKeyBoardEvent`, with a `PhoneKeyBoardEventType` and an optional argument. For Dial that argument is the typed number or a contact's phone. For Hangup and the call log it is null. For transfer it is a transfer type. The comparisons and event types still use the older member names: `REG_SUCCESS`, `Dial`, `Hangup`, `TransferPhone`, `CALLLOG`, `TransferType.Extension`.

Those enums now use upper-case names. The phone host form already uses `SipRegisterState.SUCCESS` and `NONE`, `CallStatus.CALLING` and `CALLEND`, and `TransferType.NONE` and `METTING`. So this control has to move to the same vocabulary or it will not compile. The mapping is direct. `REG_SUCCESS` becomes `SUCCESS`, so the "registered" gate keeps exactly the same meaning at both sites. `Dial` becomes `DIAL` at all three dial points: the dial button, the Enter key in the dtmf box, and the contact-picker result. `Hangup` becomes `HANGUP` and `CALLLOG` becomes `SHOWCALLLOG`. The ordering stays as it is: Dial fires before `DelAllDtmf` clears the box, and hang-up clears the digits before raising its event.

The transfer button needs more care. `TransferPhone` maps to `TRANSFER`, but `TransferType.Extension` has no counterpart among the names the host form uses. I will pass `TransferType.NONE` as the argument. The handler on the host side should still get the signal that transfer was requested. Before relying on that, I need to check how the host reads that argument for a TRANSFER event. If it switches on it, NONE could take a different branch than Extension did.

The settings button and the contact selector are a separate problem. The shared `SetupForm` lives in `AlvaLix.Common.Setup`. It has `GetInstance`, `ChangePanel` and `SetupFormType.PHONE`, and `ChangePanel(PHONE)` selects the "通话设置" page. The control sits inside the `AlvaLix.ControlLib.Tools.VOIP.Control` namespace, so a bare `Common.Setup...` probably binds to some closer `Common` namespace rather than the library one. I will fully qualify both `SetupForm` and `FilterConditions` as `AlvaLix.Common...`. I could add a using directive instead, but that risks the same ambiguity and hides which `Common` is meant. The explicit path is unambiguous and touches only these two spots. The form is still shown and restored to Normal, and the `HasPhone` and `IsOnlyOne` filter flags stay the same.

Other places must agree with this. The host form, which subscribes to the keypad event, has to switch on the same renamed members. A contact-person view already reads `PhoneStatus.SipRegisterState` from `SIPForm2.Instance`. Any remaining references to the old names elsewhere in the solution still need a search, since anything missed will fail the build.

For tests, I want to fix the gating and the event payloads. While `RegisterState` is anything other than `SUCCESS`, a keypad press should raise no DTMF event and leave the box empty, and clicking the date/time should leave the dial box hidden. Once registered, both should work. Pressing Enter or the dial button should raise DIAL carrying the typed text, and the box should then be empty. The transfer button should raise TRANSFER with `TransferType.NONE`. The call-log button should raise SHOWCALLLOG with null. The settings button should leave the single `SetupForm` instance visible, in the Normal state, on the phone page.